The 9999 cap on DeprecLifeExpect and UsefulLife only applies if the asset already has a value in those fields when its business rules are set up. A new asset, or one loaded with those fields empty, can then accept values above 9999 without a validation error. Both fields should always reject values over 9999, the same way the other field maximums already behave.

Right now the rule-registration method adds the MaxValue<int> rule for DeprecLifeExpectProperty and UsefulLifeProperty only when ReadProperty(...).HasValue is true at registration time. Business rules are normally registered once per type, not per instance. So whether the cap exists probably depends on whichever object happened to trigger registration, and for any object whose fields start null, the rule is simply never there. Either way, the check is tied to a one-time snapshot of the data rather than to the value being validated. I'm dropping the HasValue guard and registering both rules unconditionally, matching how ReplaceCollected, ResidualValue, SalvageRate and InflationRate are already handled.

The one thing to confirm is that MaxValue<int> behaves on a nullable int property whose value is null. It should treat an empty value as passing rather than throwing or failing. That is probably what the original guard was nervously working around, so I'll check it before relying on it. Tests should cover three cases: an asset created with both fields empty, then set to 10000, gets a broken rule on each property; 9999 is accepted; and a null value stays valid.